The startup routine that builds the Excel file, uploads it with SetTrailElements and then chains into the optimization has no error handling. It is an async void method, so if creating the temp file, reading it into base64, or the REST call throws, the exception escapes unobserved or can crash the process. When that happens the run is not marked as stopped and nothing is logged. Any failure in this startup step should be caught and noted through the usual debugging output, and the worker should stop cleanly, just as it already does for a failed or invalid REST response.

InitAndStart is declared async void. It updates the status, writes trim_test.xlsx to the temp folder through CreateExcelFile, converts that file to base64, builds a REST_SetTrailElements request, and awaits client.TryRequest. The responses it expects are already handled. A null result is noted as "Invalid REST call" and sets threadStopRequested. Result_OK logs its message and calls Start() to chain the next step. Result_ValidationError logs msg and stops, and any other result logs the status code and stops. None of this covers exceptions. A locked or unwritable temp file, an I/O error while reading it back, or a network exception inside TryRequest would leave the method without setting threadStopRequested. Because the method returns void, no caller can observe the exception, and it probably ends up on the synchronization context or crashes the app.

I am wrapping the whole body in a try and catching System.Exception. The catch logs e.Message through Debugging.Note and sets threadStopRequested = true, the same two steps the other failure branches take, so every failure ends the same way. I thought about changing the signature to async Task so a caller could observe faults. That would mean tracking down whoever calls InitAndStart and making them await it, probably from a thread or event context. Keeping the method fire-and-forget and handling errors inside it is the smaller and more contained fix. I am not catching narrower types such as IOException, because the failures come from file creation, encoding and the HTTP client, and any of them should stop the worker.

One side effect needs a check. Start() runs inside the try, so an exception thrown synchronously from Start is now caught, and the upload would be logged as a failure with threadStopRequested set. That is probably acceptable, but I want to look at what Start does. The early return after a null result still works inside the try. Logging only e.Message drops the stack trace. That fits the existing Debugging.Note style, but it may be worth revisiting.

A test should make CreateExcelFile or the client throw, and then assert that threadStopRequested becomes true, that a note with the exception message is recorded, and that Start is never called. A second case should confirm that a Result_OK response still chains to Start, and that the null and validation-error paths behave as before.